The loop that raises workspace refresh and component-deleted events walks over `componentArtifactList`, but its loop variable is called `workspace`. Each item is actually a component artifact: it carries a `component` and a `workspaceArtifact`. So expressions like `workspace.workspaceArtifact.contextWorkspace` and `workspace.component` read confusingly and invite mistakes when someone edits this code. Please rename the variable so it says what each element is. This is a readability cleanup only. Which events are raised, for which workspaces and components, and in what order must stay exactly as it is.

Today the loop over `componentArtifactList` branches on each item. If the item's component is `LocalAddedType`, it raises a workspace refresh event for `TargetWorkspaceItemId`, but only if that id is not already in `refreshedWorkspaces`, and then records the id. Otherwise, if the component has non-empty `OutgoingBaselines`, it raises a refresh event and records the id without checking for duplicates. Failing that, if it is `LocalRemovedType`, it raises a component-deleted event that also carries `ComponentItemId`. The repository URL always comes from `workspaceArtifact.contextWorkspace.TargetRepositoryUrl`.

The problem is naming. The variable is `workspace`, yet every access goes through `.component` or `.workspaceArtifact`. So the element is clearly a component artifact that points to a workspace, not a workspace itself. A name like `workspace.workspaceArtifact` suggests the wrong level of nesting. It makes people wonder why a workspace would hold a workspace artifact.

I'll rename the loop variable to `componentArtifact` to match the collection name, and update every reference inside the loop body. I considered pulling out locals such as the component or the repository URL. That would change more lines and invite debate over structure, when the goal is only a clearer name. A pure rename keeps the change easy to check. The variable is scoped to the `foreach`, so nothing outside this method needs updating. The rename doesn't touch `refreshedWorkspaces` or the comments, which correctly talk about workspaces.

I am deliberately keeping the existing behaviour, including the outgoing-baselines branch that skips the `Contains` check. This change shouldn't mix in logic changes. Because this is only a rename, the compiler will catch any reference I miss. Existing tests that assert which refresh and deleted events are raised for added, outgoing and removed components should pass unchanged. If no such test exists, a useful one would pin down the exact event sequence for a mixed list, including two added components that share a workspace id. That would confirm the deduplication still happens.